The private backing fields in the DC9311 program parameter classes have names that say nothing about the device parameters they hold, and some actively mislead. SKAL_Y_Kal_U is stored in "centerFrequency", the transmitter-supply flags sit in "isCalibrated" and "isLocked", KANA_UNIT uses "startIndex", and the TRGR trapezoid corners use "routeHigh", "routeBias" and similar. This makes the code and the debugger hard to read. Each field should be named after the parameter it backs. The public property names and behaviour must not change.

Every property here is a thin wrapper over a private field, but the field names don't match the properties. HKRX_1 lazily creates and returns hkrxValuesX. The next list property uses hkrxValuesY, which reads as HKRX's Y channel even though it is probably a different parameter. The other two of the four envelope lists use hdmiValues and hdmaValues. KANA_UNIT reads and writes startIndex, which sits next to stopIndex and looks like a range bound, even though the comment says KANA_UNIT stands apart from the KANA array. In the sibling parts of the class, fields like centerFrequency, bandwidth and amplitudeLevel back SKAL_Y_Kal_U, SKAL_Y_Kal_O and SKAL_X_Skal_U. When I step through in the debugger or read the array assembly code, nothing tells me which field belongs to which parameter.

I'm only renaming the fields, to hkrx1, hrym1, hdmi1, hdma1, kanaUnit, tranX/tranY, skalYKalU and so on, plus the trgr1/trgr2 corner fields. The properties are public and virtual and probably used by callers and by saving, so they keep their names. Auto-properties aren't an option for the lists, because the getters must recreate a list after someone assigns null. The declarations are in another part of the class, with initializers and DebuggerBrowsable attributes. Those change in the same step and keep their initializers and attributes.

Anything that reaches these fields by name, such as reflection or field-based serialization, still needs a look before I rename. A test should check that each property round-trips through its own field. It should also check that setting a list to null yields an empty list, that KANA_UNIT changes nothing in KANA, and that writing a window 2 TRGR corner leaves window 1 unchanged.